Facebook profile data is shown with raw JSON escapes. A friend named "No\u00e9 Gil" appears with the escape sequence instead of "Noé", and picture URLs containing an escaped "&" (\u0026) come out wrong. Names and image URLs should display and load as their real text.

Today JSONObject keeps string escapes exactly as written, so this handler patches things up itself. For the current user it runs Replace("\\", string.Empty) on the picture URL. For friends it splits the URL on '\\' and concatenates the pieces. That only repairs "\/". A "\u0026" becomes "u0026", and escaped names are never touched at all. Patching each field is the wrong level to fix this. The parser should decode escapes into str, and print should re-escape, so AddField no longer needs its quote-escaping regex.

Once str holds decoded text, the Replace on the user's URL only strips real backslashes, so I drop it. The friend Split/Concat still removes any backslash, so its comment must describe that instead of escape removal. The invite request should also be checked, because its filters and data now print as real JSON. Tests should pin "Noé Gil" in the table rows, the friend URL decoding to "g.png?a=1&b=2", and backslashes and quotes round-tripping through print.